MultiHingeConnector no longer builds against the reorganised core API. It still imports namespaces that have been folded away, uses Brick.Meta.Attribute, tests for LoadState.Unloaded, and relies on an older form of the circular-evaluation helper. It also lacks its own registration step, so its lazily created model type is never set up as a distinct type. The hinge connector should compile, register and initialise its model like the other connectors. Reading RotationalFrictionCoefficient through a self-referential function should still fail cleanly with an error that names the attribute.

The class is compiled model glue for MultiHingeConnector. ModelType calls registerModel(), checks the load state and runs _initModel on the first access. _initModel marks the type as loading, wires up the compiled constructor, pre-constructor and initialisers, sets the origin to MultiAttachmentConnector's model, and adds one real attribute, rotationalFrictionCoefficient, with default 0. It then marks the type loaded. The property getter defers to _circularEvaluationSentinel(ref fn, ref field, model) whenever a function is bound.

The core has changed under it. Attribute now lives directly in Brick, so I need Brick.Attribute, and the Brick.Core, Brick.Meta, Brick.Physics.Collision and Brick.SimulationControl imports go. The unloaded state is now LoadState.Uninitialized. ModelType properties return the general Type, so _modelType and MultiAttachmentConnector.ModelType need a cast to EntityType where _initModel and Origin expect one. DefaultValue needs a cast to EntityValue before it goes into _ModelValue in _preConstructor. This matches what the sibling connector and Light files do, and I follow the same pattern rather than invent a different one.

Registration is the part that looks like a real defect rather than churn. The class declares _isRegistered and its own _modelType, but it defines no registerModel of its own. The call in ModelType therefore probably resolves to the base class's method, which would leave this class's _modelType null and fail on the LoadState check. I give the class an internal static new registerModel that is guarded by _isRegistered. It calls _BrickModule.Instance.RegisterCompiledType with "Mechanics.MultiHingeConnector", the class, ModelPath and _initModel as the callback. This is the same shape the new PrismaticAttachment uses. I still need to check that the hierarchy above this class follows the pattern, so that hiding with new is correct at every level.

For the getter, the three-argument sentinel helper is gone, so I inline the guard. If no function is bound, it returns the field. Otherwise it saves the function and swaps in _circularEvaluationSentinel<double> while evaluating, so a reentrant read hits the sentinel instead of recursing. It stores the result in the field, and a finally block restores the original function. A CircularEvaluationException is caught and rethrown with _rotationalFrictionCoefficientModel attached. The caught exception becomes the inner one only when its Value is non-null, so the error chain names each attribute on the cycle. The setter is unchanged: it clears the function, stores the value and raises the update event for the attribute handle.

On edge cases, the finally block matters. Any exception from the user function, circular or not, must leave the original function bound, or the property would be stuck on the sentinel for good. Because the function is restored after success, a bound function is re-evaluated on every read, and I don't want caching to slip in. _rotationalFrictionCoefficientIsUndefined compares against _undefinedFn_rotationalFrictionCoefficient and is unaffected by the sentinel swap, because the swap is undone before the getter returns.

A test should check several things. ModelType returns a non-null type whose origin is MultiAttachmentConnector's, and it carries rotationalFrictionCoefficient with default 0. A second access does not run _initModel again. _preConstructor yields an instance whose _ModelValue is the default value. Setting the property clears any bound function and raises the update event with the right attribute. A function that reads its own property throws CircularEvaluationException tied to the model value. After that exception, the original function is still bound.